The key-frame interval property converts between milliseconds and frames through whole seconds. Any interval shorter than a GOP second rounds to 0, for example 15 frames at 30 fps or 1500 ms at 30 fps giving 30 frames. A frame rate below 1 crashes the getter. Conversions should keep sub-second precision and should not throw.

Right now the getter computes IntraInterval / (int)FrameRate * 1000. Integer division runs first, so 15 frames at 30 fps gives 0 instead of 500. When FrameRate truncates to 0 the getter throws DivideByZeroException. The setter does value / 1000 * (int)FrameRate, which floors the milliseconds to whole seconds, so 1500 ms at 30 fps gives 30 frames instead of 45. The fix in both directions is to multiply before dividing. That keeps integer math, the int types and the existing range check. In the getter, a (int)FrameRate < 1 guard returns 0 instead of dividing. The setter never divides by the frame rate, so it needs no guard. value * (int)FrameRate could in principle overflow for very large inputs, and I should check what bounds the range check allows.

The same pattern appears in the other protocol classes, and they should get the identical change. Tests should cover 30 frames at 30 fps giving 1000, 15 frames at 30 fps giving 500, fps below 1 giving 0 with no exception, and 1500 ms at 30 fps setting 45 frames.